Several aliases for the same outcomes exist in ResultCode. Access denied, out of space, cancellation, generic failure and "no error" each have more than one member. Code across the restore tool, backup UI and quarantine picks among them inconsistently, which makes comparisons and switch mappings fragile. Callers should agree on one canonical member per outcome.

The mapping from ResultCode to BackupError in the restore tool uses EC_ACCESS_DENIED, EC_OUT_OF_SPACE and EC_OPERATION_CANCELLED. Elsewhere the dummy storage returns BackupAccessDenied, the quarantine model checks TE_CANCELLED, and the strategy code uses GeneralError and TASK_ERROR_NONE. These are probably parallel names for the same values. The trouble is that a producer and a consumer can use different aliases. If two aliases ever diverge in value, a denied or cancelled result would fall through to the default branch. I am standardising on eAccessDenied, eOutOfSpace, eOperationCanceled, eFail and sOk, which sit alongside the sOk/sFalse style already used in these switches.

In this switch only the three cases need changing. EC_FILE_EXISTS and the others stay as they are for now. I still need to check that the chosen names don't duplicate any other case label, because a duplicate would not compile. I also need to check that the other files that use the old names are updated, whether or not they are shown here. A test should feed eAccessDenied, eOutOfSpace and eOperationCanceled through the mapping and assert AccessDenied, OutOfSpace and OperationCancelled.